The shop code works but is hard to read. Outfit purchases and deliveries are keyed by a bare number 100 plus the outfit index, written out in two places with nothing tying it to the shop item IDs. The coroutine start is spelled out long-hand. Variables carry throwaway names like key1, str, array and objectDict. Values are cast to object for no reason. Please tidy this up so the outfit ID offset clearly comes from the shop item ID set and the code reads naturally. Nothing the player or the server sees should change.

ShopManager builds an item ID for an outfit purchase as 100 + outfitID in BuyOutfit. When it applies delivered items, it walks index 1 up to but not including 46 and looks up the key (100 + index).ToString(). The number 100 stands alone in both places. Every other item kind in the delivery handler is looked up through a ShopItemID member, for example ShopItemID.DoublePoints.ToIntString(). Outfits are the exception, so a reader can't tell that 100 is the outfit base. If it ever changed in one spot and not the other, purchases and deliveries would quietly stop matching.

The enum already has an Outfit member. Using (int) ShopItemID.Outfit as the base in both places ties the offset to the same source as every other item ID. I keep the explicit int cast and the outfit index added on top instead of inventing a helper. That matches how the rest of the code treats enum values as integers, and it stays a one-line change at each site. Before relying on it, I still need to confirm that ShopItemID.Outfit really has the value 100. Otherwise the request sent to the server and the keys read back would both shift. The loop bounds and the index - 1 passed to PlayerInfo.UnlockOutfit stay exactly as they are.

The coroutine start in TryGetting calls MonoBehExtensions.StartCoroutine as a static method and wraps this.Get in an explicit CoroutineTask delegate. I'd rather call it as an extension, this.StartCoroutine(this.Get). The risk is overload resolution. MonoBehaviour has its own StartCoroutine overloads, and instance methods win when applicable. A method group converts to neither IEnumerator nor string, though, so the compiler should fall through to the extension taking CoroutineTask. I'll check that the build still resolves to MonoBehExtensions and not some other extension in scope.

The rest is cosmetic and must not change behaviour. objectDict becomes request in CreateRequest. The key array in ParseBuyResponse becomes keys. key1 becomes key in the delivery handler, and the outfit loop variable becomes outfitKey. The (object) casts on dictionary values, on the Json.Serialize argument, and in the yield return statements in Get all go. Boxing or the implicit conversion to object happens the same way without them. For yield return null and yield return www, the iterator's element type is already object, so the compiled output is the same.

One thing I leave alone on purpose is the order of PlayerInfo.Save in the delivery handler. The existing comment says the save happens after the level change and does not cover the powerup counters that follow. That is a separate concern from this cleanup, and moving it here would mix a behaviour change into a rename. The same goes for the delivery filter that removes zero-count entries from shop_items_for_delivery while iterating over a copied key array. That is already correct, and only its variable name changes.

A test should pin down that BuyOutfit(n) still produces the item_id string "100+n" in the serialized request, for example "105" for outfit 5. It should also check that a delivery payload with key "101" set to "1" unlocks outfit 0, while key "146" is ignored because the loop stops before index 46. A check that the Buy and Deliver request JSON is byte-for-byte the same as before would cover the removed casts. Finally, TryGetting should still start the Get coroutine when the device is connected and the user is registered.